Several property getters in the LORROTEC.Num code copy a locked field into a throwaway local before returning it. The error-file writer does the same with the path it opens. This adds noise to simple code. The goal is cleaner code with identical behaviour.

The getters for _userInteractionRecordNameCloseJMat, _userInteractionRecordNameRepairJMat and _userInteractionRecordNameStartCalculation each take the lock on Lock. Inside it they assign the field to a local x and then return x. Returning the field directly inside the lock block does the same thing. The read still happens while the lock is held, and C# releases the monitor only after the return value is evaluated, so there is no change in thread-safety. Moving the read outside the lock is the tempting alternative, but I won't do it because it would change the getter's synchronization.

The method that writes wrong-result errors also copies MsgMaterialResultsWrongPath into a local path just to hand it to StreamWriter. Passing the property straight in is simpler. It is read once either way, and still after LockFileMutexWait, so the order stays the same. The setters and the rest of the method stay as they are. Existing tests should pass unchanged, and no new test is needed for a refactor with no change in behaviour.